The sets offers (the "bulks" and "sales" sections) are about to show up in the sale row of game scene "4". Tapping one should open the sets window, but the scene never fills in that window's parts. It has no pages, item prefabs, page buttons, arrows, labels or scroll pieces. Opening it therefore cannot show anything and will probably fail. I want the sets window built in the scene the way its prefab holds it. Tapping the row's sets offer should then show a page of four sets with their counts and the offer's remaining time, and a test should check this.

This setup builds the offer windows of scene "4" from blank UI objects. For BigsaleWindow it makes a row prefab, finds the panel and timer children, and uses chained Set calls to hand the window its fields. The row's offer sections are growing: SaleScrollItem will queue SalesSetsWindow for BULKS and SALES with a saleId and setType. SalesManager will keep those offers in their own archives, keyed by plain sid. Nothing here gives SalesSetsWindow its grid, prefabs or labels yet. As soon as the window tries to lay out a page or write its timer, it has nothing to work with.

I follow the same pattern as the big sale and take the window from prefabs[typeof(SalesSetsWindow)]. The window needs several things. It needs a page container prefab ("SetsPage", carrying a UIGrid) and two set prefabs, an ordinary one and a decor one. Each has Title and Count labels and a UI2DSprite icon, attached through SalesSetsItem and SalesSetsDecorItem. It needs a "Scroll" child with a UIPanel and a UIScrollView, holding the "Grid" that pages are added to. A UICenterOnChild on that grid lets the scroll settle on one page. Under "Pages", the prefab's own first button "1", with its Label and Back sprite, serves as the page button template, and Pages gets its own UIGrid to lay the buttons out. Using the existing child as the template, rather than building a separate prefab, keeps the first button where the prefab has it. Next and Prev go in as plain objects, and I still need to check how they reach ScrollNextStep and ScrollPrevStep. Title, Description, TimerTitle and Timer are NGUI labels. SharpScroll goes on the scroll and points at the grid's UIGrid, and PaginatorScroll goes on Pages and points at the scroll view.

The ordinary and decor items are separate prefabs because the window presumably picks one per set type, so both must exist even if a given offer uses only one. The page grid and the button grid are separate UIGrids. Mixing them up would lay the page buttons out inside the scroll.

The row test elsewhere changes too. With offer 505 active, the row's sids now end with "505" both before and after the 500 action expires, so those expected lists must grow.

The new test should load with the server's time, let thirty frames pass and click the sixth SaleScrollItem. It should then check three things under canvas/SalesSetsWindow(Clone). The first SetsPage(Clone) in Scroll/Grid should have exactly four children. The first SetsItem(Clone)'s Count should read "1". The Timer label should start with "1 d 23 h". Together these pin down that the window gets the right archive entry, builds a page of four, and fills the timer.